Several webchat endpoints in this controller, among them GetWebchatStyles, GetTypingIndicator, ChatTranscript, GetWCPreviousHistory and GetWCChatThreeads, declare locals at the top that are never read. Examples are an unused responseString or result string, an APIResponse instance and a MessageProp instance. They clutter the methods, raise compiler warnings and suggest behaviour that is not there. The unused declarations should go, with every endpoint's behaviour left as it is.

Several action methods here open with the same boilerplate. They declare a string (responseString, or result in ChatTranscript), construct a new APIResponse, and in GetTypingIndicator also a new MessageProp, then enter a try block that checks the teamappid query string. The names suggest each method's body no longer reads these locals, which probably makes them leftovers from a copied template. I still need to confirm that for each method before deleting anything. The methods that return HttpResponseMessage keep the response variable, because that is what they return.

The care point is the two string-returning methods, GetWCPreviousHistory and GetWCChatThreeads. There responseString probably is the return value, so I keep it and drop only the APIResponse. In the HttpResponseMessage methods I remove the string local only after checking it has no assignment or read further down. I also need to check that constructing APIResponse or MessageProp has no side effect that matters, such as logic in a constructor. That is unlikely for DTO-style types, but it is worth a quick look before treating removal as purely cosmetic.

This belongs with the wider cleanup elsewhere in the project: redundant ToString calls, pass-through locals in the logging handler, and magic status numbers replaced by IMIChatStatus values. There is no new behaviour to test. A build with no new errors and fewer unused-variable warnings is the main check. A quick call to each endpoint, with and without teamappid, should show responses unchanged.